The tab-strip drawing code in the multi-tab control is cluttered with `(int)` casts on values that are already integers, mostly the horizontal scroll offset and the tab count. They make the long coordinate expressions for the close-button cross, the tab outline points and the text clip width harder to read. They also draw redundant-cast hints from the IDE and analyzers. I want these expressions tidied so they read plainly, with no change at all to how tabs, close crosses or clipping are drawn, or to which tab is selected after closing one.

Several places in the painting path add `offsetX` to integer rectangle coordinates and wrap it in `(int)` every time. These are the clip width computed before drawing tab text, the two diagonal lines of the close-button cross, and the six outline points built from `tab.RectRange` and `style.OffsetWidth`. The text clip-left computation a few lines above already uses `offsetX` without any cast, and that inconsistency is what makes the casts stand out. Separately, after a tab is closed, `selectTabIndex` is set from `(int)MultiTabs.Count - 1`, and `Count` on a collection is already an `int`.

This is a readability problem, not a behavioural one. The casts add no information, and they make the reader wonder whether `offsetX` is a float that gets truncated. The cross-drawing expressions in particular are long enough that every extra token hurts. Analyzers flag these as redundant casts, which adds noise to the warning list.

The correctness of removing the casts depends entirely on `offsetX` being an integer. I should confirm its declaration before touching anything. The compiler gives a strong check, though. `Point`'s `X` initializer and the `Point(int, int)` constructor need `int`, and so does the `Rectangle` passed to `graphics.SetClip`. If `offsetX` were a `float` or `double`, the uncast expressions would become floating-point and would stop compiling rather than quietly change meaning. So a clean build after removing the casts confirms that nothing has changed. The alternative of keeping the casts and adding one to the clip-left line for consistency goes the wrong way: it spreads the noise instead of removing it.

There is one subtle spot, the clip-width ternary. Its condition compares `tab.RectCloseBtnRange.X + offsetX` against `pnlTab.Width - style.RightMargin`, and its true branch subtracts `offsetX`. With an integer `offsetX`, both the comparison and the arithmetic are the same as before, so the `>` comparison and the chosen branch stay the same. The same holds for the `-1` and `+1` adjustments in the outline points, because only the cast goes away and every operand and operator stays in place. For `selectTabIndex`, the `ContainsKey(MultiTabs.Count - 1)` guard and the `SelectTab` call keep using the same index. Only the cast around `MultiTabs.Count` goes.

Nothing outside these expressions needs to change. I will leave the surrounding logic alone, including the `pnlTab.Width` bounds and the pen width of 1.5 for the cross, so the cleanup stays purely mechanical. Other `(int)` casts on `offsetX` may exist elsewhere in the class, and those are worth a quick look. Any that sit on a genuinely non-integer value, such as a measured `SizeF` from `KnFontHelper.CalculateTextSize`, must keep their cast.

For verification, the main guard is that the project builds without new errors. Beyond that, a check should show that drawing is pixel-identical. The tab outline polygon points and the cross line endpoints should match for a given `offsetX`, including negative offsets while scrolling. The text clip rectangle should still end at the close button and should still be clamped at the right margin when a tab runs past the panel edge. Closing a tab should still select the last remaining tab and set `selectTabIndex` to `MultiTabs.Count - 1`.